The shared UI library this app builds on has been renamed from CASIO_Lib to DORDARIO_Lib. Its namespace, its control types (label, image, shape view, compound control, separator, theme, view constants) and the watch-view menu-mode API and enum members have all moved to the new prefix. The home activity card for this watch still refers to the old names, so it no longer builds against the current library. It needs to compile and behave exactly as before against DORDARIO_Lib: same layout, fonts, colours, automation IDs and watch animations. Nothing visible to the user should change.

This card pulls everything from the CASIO_Lib namespace. Its nested SimpleButton and AltitudeSettingButton derive from CasioCompoundControl. The fields and locals are typed CasioLabel, CasioImage, CasioShapeView, CasioSeparator and CasioTheme. Fonts are picked through constants such as CasioLabel.CO2_REGULAR, HIRA_KAKU_PRO_N_W6 and HELVETICA_NEUE_REGULAR. Layout reads CasioViewConstants.STATUS_BAR_HEIGHT. The watch animation calls ChangeCasioMenuMode and FadeCasioMenuMode on WatchView, passing WatchMode.CasioMenu_MissionStamp, and it passes the same enum member to Prepare4Transition.

The library now exposes all of these under the Dordario prefix and the DORDARIO_Lib namespace. Every one of those references is a compile error. Other cards need the same treatment: a sibling home card with the same field set, a route-guide card with its own SimpleButton and GPSNaviView, and an alarm card holding DordarioCompoundControl buttons. I will keep this file consistent with them.

I am choosing a straight rename over other options. A `using` alias or thin subclasses named Casio* would keep the old names compiling, but they would leave two vocabularies in the codebase. Every later reader would have to remember which name means which type. The types are identical apart from their names. So I will change only the identifiers: the using directive, the base classes, the field and local types, the constructor calls, the static font constants, STATUS_BAR_HEIGHT, the two menu-mode methods and the MissionStamp enum member.

A few things must not move. The AutomationId strings, such as "ATButton_" + aAutoID, "ATLabel_Caption1" and "ATButton_LocationPointNoData", stay exactly as they are because UI tests locate elements by them. Image source strings like "cmn_button_red_arrow" and "qx_gx7_white_arrow" are asset names, not library identifiers, so they stay too. The same holds for the colours, font sizes, line spacing and the 800.0 / duration fade timing. The Log.Debug messages name HomeActivityCardQXUN5 and are unaffected.

One thing needs a careful look. The enum rename covers CasioMenu_MissionStamp in four places: OnAppearingStarted, the will-appear branch, the fade animation with its Prepare4Transition completion, and the cleanup after the faded views are restored. If one is missed, the build fails rather than misbehaving at runtime, so the compiler will catch it. Several using lines stay untouched: BraroVex, SyvoVik.MudMaster and SyvoVik.MudMaster.Native. The sibling route card, by contrast, also imports CASIO_Lib.Native. This file has no such import, so no Native rename applies here. I should grep the project for any remaining "Casio" or "CASIO" tokens, including XAML and renderers, since other files are being renamed too.

Testing is mostly the build itself. The whole solution should compile against DORDARIO_Lib with no Casio-prefixed identifier left. Beyond that, the existing automation tests that locate the card by ATButton_MissionLog, ATButton_LocationPoint, ATLabel_AltitudeSetting1 and similar IDs should pass unchanged. A manual or UI check should confirm the watch still animates into the mission-stamp menu mode on page transition and fades correctly. It should also confirm that the mission-log start view and the altitude ON/OFF badge render with the same fonts and positions as before.